The panel code has leftover clutter. One Point is created empty and then at once replaced by a new Point at (x, y). UnmarkSelectedImages_Linear computes a trimCount from MSL.msl_CopyText.Length and never uses it. This clutter makes the code harder to read and produces compiler or analyzer noise. The cleanup should remove both without changing any behaviour.

In the staff-size layout method, `help` is set to a default Point and then immediately set again to a new Point(x, y). The first value is never read. Declaring the Point with its x, y values directly gives the same result. The checkbox location and the later arithmetic on help.X are unaffected, because they only run after the real value is in place.

In UnmarkSelectedImages_Linear, `trimCount` is taken from MSL.msl_CopyText.Length and then nothing in the method uses it. Reading a string's Length has no side effect, so dropping the local changes nothing. The loop over sel.Range.ShapeRange stays as it is.

I am doing this as part of a wider pass that removes the same patterns elsewhere: redundant locals, double assignments, and needless casts. I am not changing any logic here. No new test is needed. The existing layout and unmark behaviour should stay the same, and the build should simply stop flagging an unused variable.